On a fresh setup where no SWG install directory has been chosen yet, pressing the main button does nothing at all. A new user should be able to start the install from that button and be asked where to put the game, not be left stuck.

Right now the button handler runs a chain of branches in order: patch, then launch, then install. Each branch requires this.SWGDirSet, and the existing comment even says that when SWGDirSet is false none of them runs. That means that on a first run, when the directory has never been set, the click falls through every branch and nothing happens. The install branch already calls CheckSWGInstallDirectory() before downloading. That is probably the place that prompts for the directory, though I still need to check what it does when the user cancels the prompt.

So I'll drop the SWGDirSet condition from the install branch only. It then fires whenever ConfigFileVariables.SWGInstalled is false. The patch and launch branches keep their directory check, because they really need an existing install. I'll also rewrite the comment so it matches the new flow. A test should confirm that with no directory set and the game not installed, the click reaches the install path and the directory prompt appears, and that an installed game with no directory set still doesn't patch or launch.